For a power supply with no articles, the width calculation reports a plain Incomplete status. The code's own comment says an empty width should signal a requested-but-missing value. Callers need that status to tell a missing width apart from an ordinary incomplete result.

Today, when `mlfbs` is empty, the width calculation returns a null Meter value with `CalculationStatus.Incomplete`. The comment right above says that, unlike height, depth and weight, an empty width result carries `NoValueButRequested`. So the code contradicts its own documented contract. The panel width calculation does the same thing, and it needs the same correction. Other calculators also swapped their specific statuses for the generic Incomplete/Complete pair: Warning/Valid in the controller and address-space code, and Error for IO systems. The root cause looks the same in all of them: a blanket replacement lost these distinctions.

I am only changing the status in the empty branch. The non-empty path still sums each article's "Width" property through `CalculateTotalSumFromPropertiesInDouble`, and the null value stays in Meter. Height, depth and weight are meant to behave differently, so I won't touch them. A test should pin two things. A device with no articles should yield a null Meter value with `NoValueButRequested`. A device with articles should still return the summed width.